In the listing forms that open an existing record for editing, the body of the Load handler attached just before ShowDialog is indented one level deeper than the rest of the block. That body is the code that fills the header fields and detail grid when the grid is empty. In this manifest listing it does not line up with its own End Sub, and the same thing happens in the other exit listings. Editing these handlers produces noisy whitespace churn and makes the If/End If nesting harder to follow. I want the handler bodies indented consistently in every listing, with no change in behaviour.

Inside the With FrmSalidaPorManifiesto block, the code attaches a multi-line lambda to .Load. That lambda checks .DatosPresentaciones.RowCount < 1. If the grid is empty, it copies columns 0 to 4 of the selected row in Datos_Manifiesto into TxtFolio, FechaLotificacion (padded with "{0:000}"), TxtCliente, TxtNPedido and TxtNPallets. It also keeps column 0 in No_Factura. It then opens a SqlConnection, reads Detalle_SalidaPorManifiesto filtered by @No_Factura, and adds ordinals 2 through 7 of each row to the grid. Finally it closes the connection, calls bloquear_encabezado and desbloquear_cuerpo, and disables BtnGuardar. The logic is fine. The problem is only layout: the body sits one level deeper than the closing End Sub, so the nesting does not read naturally.

The cause is that the lambda body was indented one level past the AddHandler statement, not at the statement's own level. The End Sub, meanwhile, sits at the statement's level. That mismatch is probably what the IDE's formatter keeps trying to correct, so each edit to the handler drags whitespace changes along with it. I plan to move the whole body left by one level, so that If and End If line up with End Sub and everything inside keeps its relative nesting.

I could leave the layout alone and only fix it when someone next touches the handler, but that spreads formatting noise across unrelated changes. I could also restructure the handler, for example by pulling the body into a named method. That changes more than the problem needs, and it would mean reviewing behaviour, not just whitespace. Doing a pure reindent in one pass keeps the change easy to verify: ignoring whitespace, nothing should differ.

The edge cases are specific to VB. Indentation has no meaning to the compiler, but line breaks do. I have to keep every statement on its own line and leave no implicit line continuation split. I also have to keep the comments inside the lambda attached to the code they describe: the note about filling only while the grid is empty, the note about detail lines keyed by the invoice in column 0, and the note that BtnNuevo_Click sets the opposite lock state. The blank lines inside the block stay as they are, and .ShowDialog() and .Dispose() after End Sub stay where they are.

The same pattern appears in the other listing forms, and they need the same treatment so the codebase stays uniform:
- FrmListadoSalidaPorDesecho, with its Detalle_SalidaPorDesecho query by Folio.
- FrmListadoSalidas2, with Detalle_SalidasDOS by Folio_Salida.
- FrmListadoSalidas, with Detalle_Salidas by Id_Salida.

In each of these I move the lambda body left one level in the same way, without touching the queries, the grid indexes or the lock and unlock calls. Other listings that attach a Load lambda the same way probably deserve a look as well.

There is no new behaviour to test, so the useful checks are about confirming nothing moved. The project must still compile, and a whitespace-insensitive comparison should show no differences. In a manual check, opening an existing manifest from the listing should still:
- fill the header fields from the selected row;
- load its detail lines once, with no duplicates;
- leave the header locked, the body editable, and BtnGuardar disabled.